When swapping a patient's card fails, the register screen shows "换卡失败！" but then keeps going as if the swap worked. Separately, reading a field from social security card info crashes if the expected tag is missing. Both paths should stop cleanly.

In the card-swap branch, when lngRes comes back negative the code shows "换卡失败！" and then falls through to whatever follows the if/else. The rest of that handler probably assumes the swap succeeded, so it should not run. Returning right after the message box is the smallest fix. It matches the failure check already in place. What comes after the branch still needs a look, in case the handler has cleanup that has to run even on failure.

In the tag parser, the start index is derived from IndexOf of p_strItem. The length is the position of the closing tag minus that start. If the closing tag is missing or comes before the start, the length goes negative and Substring throws. Before calling Substring, I return p_strResult unchanged when the opening tag is not found or the length is negative. Tests should cover a missing opening tag, a missing closing tag, and a normal pair such as the "123" case in the comment.